The XML doc comments on GetDependingRelatedEntities and GetDependentRelatedEntities differ from one entity class to the next. Many are wrong, and some describe unrelated behaviour such as deep traversal or entities in an illegal PK state. In some classes the two comments have been swapped. Every entity class should describe the pair the same way and get the direction right, so IntelliSense readers can tell which method returns which side of the FK relation.

In this entity class the summaries describe both methods as returning entities "in an illegal state" whose PK fields are mapped onto this entity's PK. That is not what the names mean. GetDependingRelatedEntities should return the entities that depend on this one, meaning they reference it through an FK. GetDependentRelatedEntities should return the entities this one depends on, meaning those its own FKs point to. Other entity classes have the same kind of drift. Some describe deep traversal, some describe delete order, and at least one has the two descriptions reversed. I am replacing the summary and returns text with one fixed wording in every class. I am not patching each comment separately, because a single canonical phrasing is what stops the drift from coming back.

Only comments change. The method bodies, including this class's comment that explains why a fresh empty list is returned on every call, stay as they are. Where an inline comment inside a body sits under the wrong method, I move it so it matches the corrected summary. There is nothing for a test to check beyond the project still building with doc comments intact.